Tests that need to trigger FormMain's private event handlers, or a control's protected On* methods, each repeat the same long reflection lookup and invoke inline. The duplication is noisy and easy to get wrong. Tests should be able to fire such a handler with one short, readable call.

Right now each test file does its own reflection to reach non-public members. SfoTests.Drop looks up TextBoxTitleID_DragDrop on GetType(FormMain) with NonPublic Or Instance and invokes it on the form. ListTests does the same for ListViewUpdateList_KeyUp on FormMain and for OnColumnClick on ListView. I'll add a helper to the shared FormDriver module, which already provides CheckTitle and the Save/Open clicking. It takes a target object, a method name and a ParamArray of arguments, and invokes the method on that target.

Looking up the method on target.GetType instead of a fixed type is what lets one helper cover both FormMain handlers and ListView.OnColumnClick. GetType(ListView) becomes the runtime type of form.ListViewUpdateList. If that is a derived type, the inherited protected OnColumnClick is probably still found with Instance binding, but I should check. The three call sites switch to Raise. Existing assertions, like the selection count of 3 after Ctrl+A, should keep passing unchanged.